The dealer add and dealer/trader mapping menus do not follow the institution's randomisation setting. An admin whose saved settings turn randomisation on still sees them after logon. If the right is given back, menus once collapsed stay hidden. They should show or hide with the right.

Today IntializeRightsForInstMenuItem only collapses MenuItemAddDealerTraderVisibility and MenuItemDealerTraderVisibility when DealerAddUpdateRight is false. It never makes them visible again. The logon applies rights before the file settings download sets DealerAddUpdateRight, so the menus reflect a stale value. I'll make the method assign both menus every time. When the right is given they take MenuItemAdminRegistrationvisiblity, so they follow the admin's registration item and non-admins still don't get them. Otherwise they are "Collapsed". The settings processor then calls it after setting the right.

That processor currently throws on an empty settings list. With no settings saved, the call would never be reached. So I'll guard on Count > 0 and still run SetLimitsEnableDisable and the right logic. SetLimitsEnableDisable touches Application.Current, which is null under tests, so that needs a null-conditional. The test should log on as admin with no settings and see both menus "Visible". It should then save settings with randomisation on, log on again and see both "Collapsed".